When the chest panel opens the last chest, or grants the prize wheel's award, it closes in the same click. The player never sees what they won from that final reward. The panel should stay open and show each reward, including the last one. It should close only on the next click after the player has seen it.

Today ButtonOpenChest calls guiCamera.OpenChestEnd() after GetReward and clearing indicator.isJquery in the wheel branch, where indicator.isJquery is true. In the chest branch it does the same as soon as chestCount reaches 0. That means the final reward is granted and the panel is dismissed in one click, and the player never has a chance to read label_Reward. Rather than adding a delay or a separate close button, I'll remove both early OpenChestEnd calls and add a final else branch. It runs when the click is neither a pending wheel award nor a remaining chest, so a click after the last reward has been shown closes the panel.

Because the panel now lingers on the last reward, the setup that resets chestCount and openCount should also clear label_Reward. Otherwise a stale reward from the previous opening shows when the panel reopens. One edge case is opening with a count of 0 and no wheel award: the first click just closes the panel, which seems right. A test should check that after the last chest, or the wheel award, the panel stays open with the reward shown. The next click should call OpenChestEnd once and grant nothing extra, and the MaxOpenChest bookkeeping should be unchanged.